At startup the App resolves the SavedLoginService from the service provider twice: once to read the auto-login user and again to pass it to the sign-in window. I want this tidied so that one instance is fetched and used for both, without changing how sign-in behaves.

Right now startup calls GetRequiredService<SavedLoginService>() once to Load() the saved login and check AutoLoginUserId. It calls it again when it builds a SignInWindow because no user was found. That is duplicated resolution and reads awkwardly. If the service is registered as anything other than a singleton, the window could probably even get a different instance from the one startup just read. That registration still needs a look. The fix is to fetch the service once into a local and use that local for both the Load() call and the SignInWindow constructor. Once the service is held in its own variable, the loaded settings object is only needed for its AutoLoginUserId, so I check that inline.

Behaviour otherwise stays the same. GetUserById is still tried only when AutoLoginUserId holds a value. The window still opens when that lookup returns null. The app still calls Shutdown() when SignIn() returns null. A test would check that auto-login still skips the window for a known user id and falls back to it for an unknown one.